Driving the player's car over the green path circle does nothing: the route only moves on when something calls it by hand. Driving over the green circle should hide it and turn the next one green, so the guided path works in real play.

Right now `PathCircles` builds each circle as a bare mesh with a `PathCirclePoint` on it. The circles sit at a quarter, half and three quarters of the way to the space. There is no trigger collider on them, and `OnTriggerEnter` in `PathCirclePoint` is empty, so no contact can ever advance the route. I will give each circle its own trigger box, probably on a "Trigger" layer so the physics layer setup lets it overlap the car. I also need to fill in `OnTriggerEnter`. It should only react while the circle is `ShowAndEnabled`, only to the car's "Cube-Body", and only when that object's root is on the PlayerCar layer. That way red circles and other objects are ignored. At a quarter of the way, the first circle probably sits too near the car's nose at the start, so I will space them at two, three and four fifths instead.

Once the car really drives, the lift trigger matters too. It reparents `other.transform`, which would tear the body collider off the car. It should reparent the attached Rigidbody's object when there is one, and the collider's own object otherwise. The test should use level 4 and drive with W, setting the car's position by hand before the lift. It should check that circle 0 ends disabled and circle 1 turns green. It should also check that the car is the Elevator's child inside the lift and still owns Cube-Body after leaving it.